In the routine that copies the DTE table to the clipboard, a local integer has the same name as the form's start-value text box, `tTblStart`. This makes the code confusing to read and easy to misuse. Give the local a distinct name and keep the clipboard output unchanged.

The method reads the start value from the text box `this.tTblStart` as hex and stores it in a local that is also called `tTblStart`. For each list entry it then writes the entry's number, counted up in lowercase hex from that start and padded to at least two digits, followed by "=" and the part of the entry after " - ". Because the local shadows the field, the bare name means the int, and only the `this.` prefix reaches the text box. Someone editing this later could easily drop `this.` or mix the two up. I'll rename the local to `tableStart` rather than renaming the control. The control name probably ties into designer code elsewhere, so changing it would mean touching that as well.

The rename has to cover the declaration, the assignment in the try block and the use in the loop's Convert.ToString call. The parsing, the catch path and the output format stay as they are. A test should check that a start of "80" still gives "82=pair" for the third entry, matching the comment.